Modules marked with SynchronizeAfter are lost or misplaced when the module they should follow is itself a SynchronizeAfter module, or when that target is missing from the loader list entirely. Every such module should end up in the list: after its target when the target exists, even through chains of dependencies, and otherwise at the end.

Today the code takes the pulled-out nodes in post_modules and makes a single pass over loader_node.SelectNodes("Module"). It inserts each one after the module whose upper-cased file name matches its key. SelectNodes returns a snapshot of the list as it was before that pass. So if module A must follow B, and B was itself pulled out to follow C, then B is only put back during the pass, and A never finds B. Any module whose target does not exist is never put back at all, so it silently disappears from the saved XML.

I'll wrap the pass in a loop that runs again as long as the previous pass inserted something and post_modules is not empty. Each new pass calls SelectNodes again and so sees the modules inserted in the last pass. When nothing more can be placed, I append whatever is left with InsertBefore(node, null). This keeps those modules instead of dropping them. A cycle among targets, or a target that is absent, ends in that append, and the stop on "no progress" means the loop cannot run forever.

I'd rather do this than build a full dependency sort, because the change stays small and the insertion order stays the same for the cases that already work. Appending leftovers also changes the document, so I still need to check whether loader_node_is_modified has to be set there too. Otherwise save_changed_xml may stay false and the new order would not be saved.

Tests should cover a chain two or three levels deep, a missing target, and a two-module cycle. They should check that every module is still present and in the expected order.